The "processing" window that opens during an entry fetch can hang open forever. If the work finishes, or fails, before the modal window has actually come up, the close request is lost. A close asked for at any point should always take the window down.

Today CloseWindow raises the "CloseWindow" interaction message right away, on whatever thread the completion event fires on. The main window raises the modal transition from a BeginInvoke, so the fetch can end before the view exists or before its messenger trigger is listening. A close that arrives in that gap goes nowhere, and the window then blocks until the user kills it. I will post the raise to DispatcherHelper.UIDispatcher at Background priority. That puts it on the UI thread and runs it only after the modal window has been shown and its trigger hooked up. I would rather do this than add a "close pending" flag to the view model, because the view can then keep its plain messenger trigger.

The caller also needs changing. It should create the view model and attach the completed handler before the fetch starts. It should skip raising the window if the fetch has already finished. The model's continuations get error handlers so that a failed fetch or post still ends cleanly. A test should sign in with a wrong password, raise each window only after its work has ended, and check that none stays open.